FindByKey maps a generic device class byte to its GenericDevices instance, but it compares the key against bare numbers such as 3, 64, 161 and 255. A reader cannot tell which number belongs to which device class without looking it up, and a wrong value would be hard to spot. The values also sit apart from the device type definitions they are meant to match. I want each comparison to refer to its device class by name, with lookup behaviour for every key unchanged, so the mapping can be reviewed at a glance and stays consistent with the type definitions.

FindByKey starts with genericDevice set to null and runs a long chain of independent if statements. Each compares the incoming byte key to a numeric literal and, on a match, assigns the matching property of GenericDevices.Instance, such as GENERIC_TYPE_THERMOSTAT for 8 or GENERIC_TYPE_SENSOR_ALARM for 161. There are no else branches, so every check runs, but the literals are all different, so at most one assignment happens. A key that matches none of them leaves genericDevice at null, at least through this block.

The logic is correct. The problem is that it cannot be read or checked. Each literal is the only link between a byte and its device class. Checking that 49 is METER and 48 is METER_PULSE, or that 24 is WALL_CONTROLLER, means going to the Z-Wave definitions by hand. The project probably already has a GenericDevices.Types enum whose member names match the instance properties exactly. If so, the byte values already exist in one place, and this method repeats them without naming them.

My plan is to replace each literal with the matching enum member cast to byte, such as (byte)GenericDevices.Types.GENERIC_TYPE_DISPLAY. The branch still assigns the property of the same name. The name on the left of each comparison then matches the property on the right, and a mismatch between them is easy to see. The cast is needed because key is a byte. Casting the enum member is cleaner than widening key, because it keeps the comparison in byte terms as before.

I could rewrite the chain as a switch or a dictionary lookup, and the code almost invites it. I am holding back on purpose. A switch on key with (byte)-cast enum cases would work, since those are constant expressions. A static dictionary would remove the repetition entirely. Either would also change the structure and control flow, and I want this to be a pure renaming with nothing new to review. The if chain stays, the assignments stay, and so does the null default.

The main risk is that a Types member does not carry the value the literal had. I need to check each of the twenty-six enum members against the number it replaces. The easy ones to get wrong are the neighbours: 1, 2 and 3 for the generic controller, static controller and AV control point; 5, 6 and 7 for the network extender, appliance and notification sensor; 48 and 49; 32 and 33; and 16 through 19 for the switches. NON_INTEROPERABLE at 255 also needs its enum member to fit in a byte, or the cast will not compile. No other file should need changes if the enum already exists. If a member is missing or has a different value, the enum is what needs fixing.

A test should loop over every GenericDevices.Types member, call FindByKey with its byte value, and assert that the returned instance is the GenericDevices.Instance property with the same name. Ideally it would also record the old literal-to-instance pairs as a fixed table, so a later edit to the enum cannot quietly shift a mapping. A key that matches no member, such as 0 if the enum has no member for it, should still return null unless the code after this block handles it differently.